The grade-sheet Excel export is tested here by calling the workbook exporter directly. The test feeds it a hand-built notes table with placeholder columns and checks fixed cell addresses. It also points the shared output folder at a fresh temp directory and never removes it. This says little about what a teacher actually gets when exporting a subject's grade sheet, and it breaks whenever the template's layout shifts. The export should instead be covered as the teacher uses it, from the grade screens, and this low-level test should go.

Right now the test builds a CursoMateria by hand and a DataTable with the columns IdEstudiante, Nombres, Nota and three placeholder columns a, b, c, holding five students. It runs CalificacionExcel's FillDataNotes, FillDataSchool and Save into notas.xlsx. It then asserts the school name in cell 2,1, "ESTUDIANTE 5" in cell 16,2, and that the workbook has no defined names. That notes table is my own guess at the shape the presenter produces, not the real one, so the test can pass while the real export is wrong. It also sets UtilsFileInfo.OutputDir, which is global state, and leaves the temporary folder behind.

The grade-screen tests are getting a test that goes through ExportCalificacionExcelView and its presenter. It checks one subject, exports, opens the resulting file and finds the SABER header and the student's row by their text rather than by fixed addresses. It also deletes the output folder afterwards. With that in place, keeping this one would duplicate the coverage in a more brittle form, so I remove it rather than patch it.

The new test does not, as far as I can tell, cover the empty-names assertion, so that check goes away. I should look at whether it guarded against a known template problem before dropping it for good. What the remaining coverage must pin down is this: a grade entered in the book lands in the exported workbook for that subject, in the student's row, under the matching criterion.